The unit info scene subscribes to the global language-change event and never unsubscribes. After the scene is destroyed, a language switch still calls into the dead MonoBehaviour, which can throw or touch destroyed UI. The scene should stop listening when it goes away.

Right now the setup code calls handleChangeLanguage once and then adds it to the static Localization.onChangeLanguage event. Nothing ever removes it. Because the event is static, it holds the method group, which points at this V_UnitInfoScene instance, for the life of the app. When the scene unloads, the delegate stays on the event. The next language change then calls into a destroyed object whose UI references are gone, and it also keeps the object from being collected. Repeated visits stack up more stale handlers.

I'll keep the delegate in a changeLanguageHandler field and remove that same instance in OnDestroy. The null check covers the case where the object is destroyed before setup ever subscribed. Writing `-= handleChangeLanguage` would work too, since method-group delegates compare equal, but storing the field makes the pairing explicit.

A test should load and destroy the scene, then fire a language change and check that no handler runs and nothing throws. Re-entering the scene several times should still produce exactly one call per change.